The OEM custom display lookup in the WebView host API never works. The OEM ID is hardcoded as "0". That value fails the length check, so the method returns an empty string and never asks the server. The other places that build the request and the fallback display use the same "0" too. Each OEM build should use its own configured OEM ID so that its branding appears.

Right now the OEM display method sets a local oemID to the literal "0". It then returns string.Empty whenever that value is shorter than 5 characters. A one-character ID always fails that check, so the call to api/SelfAppSvrOemQueryGrain/GetOemCustomDisplay is never made and the cached OemCustomDisplay is never filled from the server. The request DTO and the fallback display object also carry "0", so fixing only the local variable would still send a wrong ID in the request body. I will point all three at ConstData.OemID from the TalsaZa.Shared namespace. That gives one source for the value instead of three scattered literals, and the file needs the matching using directive.

I am keeping the length guard as it is. A build without a real OEM ID should still skip the network call and return an empty string. I should check that ConstData.OemID exists and holds a real ID where OEM builds expect one. A test should cover two cases. A short ID must return empty without any HTTP call. A valid ID must send that same ID in the request body, and the fallback must report the same OemID.